Deselecting a factory should also clear the selection of a non-factory object sitting under that factory's ceiling. Right now this can throw or fail to match, depending on how the building's children are laid out. That leaves the object selected or interrupts the deselection. Matching should rely on which factory the ceiling belongs to, not on child order.

When a factory is deselected, the code casts a ray upward from the currently selected non-factory object against the ceiling mask. If it hits a ceiling, it takes the FactoryBuilding on the hit transform, gets its child at index 6, and compares that child's instance ID with this transform. That is fragile in three ways. The hit collider may not carry the FactoryBuilding component itself, which gives a null reference. The building may have fewer than seven children, so GetChild throws. Reordering the prefab's children silently breaks the match.

I'll go from the hit transform to its root, get FactoryBuilding there, null-check it, and compare the factory's own transform with ours. This assumes this script sits on the factory root. That probably needs checking, because the old index-6 comparison suggests it may have lived on a child. A test should cover deselecting a factory with a selected object under its ceiling, one under another factory's ceiling, and a ceiling hit whose root has no FactoryBuilding.